The map tests have no coverage of point selection. Clicking a point or dragging a box over points should select them. The layer name should show the count, as in "(1/5)". Selected points should be painted in their highlight colour, a hover marker should appear near the cursor, and the Identifier window should list the selected records. Clearing the selection should reset everything. Today the pixel-colour helper reads one exact pixel from a DrawToBitmap capture. That is fragile with thin smoothed lines and may not show custom-painted overlays. A sturdier way to check that the map shows a given colour near a point is needed, along with a test of this selection workflow.

The test class has a helper, Colour, that renders the AxMap with DrawToBitmap and returns the colour of one exact pixel. Two problems come with that. Selected points and hover markers are drawn as thin, anti-aliased shapes, so the exact pixel I pick may be a blend of the intended colour and the background. Also, anything the form draws in its own Paint handler may not show up in a DrawToBitmap capture. That depends on how the control renders, and I still need to confirm it. A check of the form "is pixel X exactly red" would be flaky or simply wrong.

So I'm replacing Colour with a predicate, Shows. It creates a bitmap, wraps it in a Graphics, and raises the map's "Paint" event through the existing Raise helper, so the form's own paint code draws into my surface. It then scans a 5×5 window, two pixels either side of the target. It returns true if any pixel's summed RGB distance from the wanted colour is below a tolerance, which defaults to 60. Returning a boolean rather than a colour suits the assertions better. It also lets the hover check pass a much looser tolerance of 300, since that marker is a thin stroke offset 7 pixels from the point. I'll need to check that Colour has no remaining callers before removing it.

Loaded2 also changes. The selection tools probably depend on the map having focus or hover state, and on the main form having processed a mouse-enter on TabControl1. I'll raise "MouseEnter" on TabControl1 every time Loaded2 runs, not just on first load, so each test starts from the same state whatever ran before.

The new test first presses ToolStripButton10 and ToolStripButton23, which I expect to select the pan/selection mode, though the exact tool each one sets still needs a look. It then takes shape 2 of the reference layer, converts it to pixels with Px, and moves the mouse there. It asserts a red hover marker appears to the right of the point, then clicks. After the click it pins several things. Exactly one shape is selected, and it is shape 2. The layer name ends in "(1/5)". The point is drawn in the selection yellow (255, 255, 50). It then presses ToolStripButton50 to open Identifier and checks that the list holds exactly the CellValue of field 0 for shape 2.

Next comes a box drag around shapes 0 and 1. I build the rectangle from their min and max coordinates. Screen Y is inverted relative to map Y, so the larger map y gives the top pixel. I pad by 5 pixels so the points don't sit on the box edge. After the drag, the selection must be exactly {0, 1}, which confirms the box replaces the earlier click rather than adding to it. The name must read "(2/5)", and the already-open Identifier must refresh to two items.

Finally I close Identifier and press ToolStripButton25, the clear-selection button. I assert NumSelected is 0 and Module1.selectok is false, so the module-level flag doesn't leak into later tests. Edge cases to watch are the ±2 scan running off the bitmap edge and the timing of hover repaints. The chosen shapes sit well inside the view, so the first should not come up. All of this runs on the UI thread through Run.